Building an assembled unit from a template still reads and writes the old WorldData store for the unit id, the warehouse parts and the saves. Other game code already works through VSWorldData, including CustomUnit loading, which fetches parts from VSWorldData.partWarehouse. A freshly built template unit should probably land in that same store, so the editor and the warehouse can find its unit and parts after it is created and saved.

Today the template builder does four things. It asks WorldData.customUnit for a new unit id. For every Root or Slot node it creates a part, either from a design or as a random Q0 part, and adds it to WorldData.partWarehouse without saving. It marks each part with installOn set to that id and writes the warehouse id back into the doc. Finally it stores the doc through WorldData.customUnit.NewUnitAndSaveDoc and saves the warehouse once. Loading goes the other way: CustomUnit.Load resolves the Root and Slot ids through VSWorldData.partWarehouse. If the two accessors are not the same instance, a new unit's parts are probably missing when it is loaded. I would rather point every call site at VSWorldData than keep WorldData as an alias, so there is only one place the world state can come from.

The batching has to stay as it is. Each AddPart passes false, and one Save at the end writes them all. A null PartData still just skips that node, as it does now. The same switch has already been made in other places that used WorldData: PartProductView, PartProductData, the level-up button and PartWarehouseData's scan of custom units. A test should build a unit from a template and check three things. The unit id appears in VSWorldData.customUnit.unitIdList. Every part id written into the doc resolves through VSWorldData.partWarehouse.Get, with installOn equal to the unit id. CustomUnit.Load rebuilds the unit from that doc.